The printed sale forms (tax invoices, sale orders and sale quotes) build their headers with separate, hand-written queries for each kind of document. These can drift from the document fields that the sale lines reporting already defines. I want the headers for all three kinds read from that same shared definition, so that a form shows the same document details the reports do. Each document should give exactly one header, even when it has several lines or none at all. Each header should also carry the document's unique identifier, which the forms need.

Today `SaleLines` describes each kind of sale document through a `SaleSource`. That source holds the event type, a `Lines` operand that inner-joins the document table to its line table, an optional `Filter` (only invoices set one, limiting the type to customer invoices and credit notes), a few named fields, and `Fields`. `Fields` lists the columns in the order of the members of `SaleLine` from DocumentId on. That order is good for reading lines, but it cannot serve headers as it stands. Reading headers through `Lines` would give one row per line and would lose any document that has no lines. The source also has no way to fetch the document's uid.

I could write separate header queries for invoices, orders and quotes in the invoice form repositories. That would copy the document column list three more times, and it is the drift I want to remove. Instead I'll have each source also expose its document table on its own, plus its uid field. I'll also record, as a constant of 19, how many of the leading entries in `Fields` belong to the document rather than the line. A header reader can then select from the document operand alone, take the first that many fields and the uid, and apply the same `Filter`. Because orders and quotes leave `Filter` unset, the reader has to cope with a null filter. The doc comment on `Fields` should state the new split so that anyone who later reorders or adds members of `SaleLine` keeps the count right. A wrong count would quietly shift columns in every header.

Invoices and quotes already have a `Uid` field on their field classes. Sale orders need one added, as a `Guid`. The form repositories then call a shared header reader with `SaleLines.Invoices`, `Orders` or `Quotes`. The per-type relation code there probably becomes unused and should go.

Tests should check these cases for each document kind. A document with several lines yields exactly one header, and a document with no lines still yields one. Credit notes appear alongside invoices, while other business event types do not. Each header's uid and its document fields match the stored document, which catches any mismatch between the count and the field order.